When a subdevice's change history is already full and a new entry is added, the oldest entry is dropped silently. Listeners to the history's change event never learn of it, so views of the history drift out of sync. Every dropped entry should be reported, exactly once.

Right now AddEntry handles the size cap on its own. If m_listParamChangeEntry.Count is above MAX_ENTRY, it calls RemoveAt(0) directly. Only after that does the while loop run, trimming entries older than a day as long as more than 32 remain. That loop body, inside its try block, is probably where the removal is reported through ChangeHistoryChanged with "ChangeHistoryEntryRemoved". The bare RemoveAt skips that report. A second, separate removal path would drift again, so I fold the cap into the loop condition instead: Count > MAX_ENTRY OR (Count > 32 and the oldest entry is at least a day old). That way both kinds of trimming go through the same reporting code.

Edge cases: the loop now keeps trimming until the list is back within MAX_ENTRY, not just one entry. oEntryOldest is now read before any cap removal. I still need to check that the loop body refreshes oEntryOldest after each removal. A test should fill the history to unMaxEntry, subscribe, add one more entry, and assert that exactly one removal is reported.